After Close() on a SQLiteAccess, the object still acts as if its database were open. It should report closed, reject queries with the usual "Error. Database is not open." message, and let Open() reuse the same instance on that file.

Close() calls Connection.Close() and then Connection.Dispose(), but it leaves the field pointing at the disposed connection. IsOpen() and the not-open guard in query methods such as ExecuteScalar probably test that reference, so a closed instance probably still claims to be open, and a later query fails somewhere inside the driver instead of with our own message. The fix that fits is to set Connection to null after disposing it, so every existing null check treats the instance as closed. I do not need a separate "closed" flag.

The current test proves the file is released with its one row, by opening a second instance, and it never disposes the first. I'll rewrite it to wrap the instance in using and check the state on that same object. It should assert that IsOpen() is false after Close(). It should also assert that ExecuteScalar throws with the exact "Error. Database is not open." message. Last, it should check that Open(DbPath()) then reads the existing row back with name "one". Dispose after Close has to tolerate the null field, which I should check.